Merging two terminal strips crashes when either strip starts or ends with a terminal whose designation has no digits, for example PE. A strip like that cannot be checked for a continuous number range, so the merge should simply leave both strips as they are instead of throwing. Placement runs should go on normally.

The merge step reads the first and last terminal of both strips through GetTerminalNum and passes each result straight to int.Parse. When a designation holds no digits, GetTerminalNum hands back the raw text, say PE, and int.Parse throws. That exception breaks the whole placement run just because one strip ends in a protective-earth terminal. The comment above those lines already calls out this risk, so the crash follows directly from what the code does.

I'll switch to int.TryParse on all four ends and return Ts1 and Ts2 unchanged as soon as any of them fails. That is already the result for overlapping or separated ranges, so callers see no new shape of result. I'm not trying to pull digits out some other way, because a strip with a PE end has no sensible numeric range to test for continuity. Since the checks short-circuit, the first failed parse ends the merge and the rest are never read. A test should merge a strip ending in PE with a numbered strip and expect two strips and no exception. Another test should check that 1-5 and 6-9 still merge into one.